The document classes no longer line up with the rest of the project. Bubble and connection saving should work without passing a format version. The clipboard interface should be usable outside its assembly. References to shape aliases and text alignment names should match their current definitions.

Right now this class imports an alias that maps Path to LorreNor.Shapes.Path, and the connection file imports the same alias. I don't see Path used in the parts I'm touching, so the alias looks like leftover clutter, and dropping it from both files is simplest. Text alignment is set with TextAlignment.Center, but the enum member is probably spelled CENTER now, so that reference needs correcting. Before building, I still need to check the enum's current definition.

SaveObject(BinaryWriter, int? version) forces every caller to supply a version, even though it is nullable. I'm defaulting it to null here and in the connection's SaveObject, not adding overloads, so existing callers keep compiling. IClipboard becomes public with a clearer summary. Any interface that declares SaveObject still needs checking for the same default. A test should write a bubble with SaveObject(writer) and read it back unchanged.